The shared extension helpers that the rest of the game relies on (picking a random array element, clearing a transform's children, list and array differences, camera viewport size and rect, index checks, guarded SetActive, per-axis position setters, shuffling, and tk2d colour codes) are only stubs that throw as soon as they are called. Any screen, pool or manager that touches them fails at runtime. They need real behaviour with clear generic signatures, so the managers and UI now being filled in can call them safely.

Right now every method in ProjectExtensions throws NotImplementedException, and the parameter names are placeholders like arg0, ii or frontPositionZ. Two signatures are also wrong for general use. One Except overload takes a List<T> and a string[] and returns List<string>, which only works when T happens to be string. SetActiveWithCheck takes two optional bools, isActive and active, so it is unclear which one wins. I want each helper to do the obvious thing, with honest names and types, so callers never have to guess.

For the signatures, I am making the list Except fully generic: List<T> minus T[] gives List<T>. Callers that pass strings still bind with T as string, so they should keep compiling. The array overload stays T[] minus List<T> and returns T[]. SetActiveWithCheck takes a single required bool and only calls SetActive when activeSelf differs. That skips redundant activation calls, which is the point of a "with check" helper. Any caller that currently passes two arguments or none still needs a look.

Most bodies are small. Choice uses Random.Range(0, Length). The integer overload excludes the upper bound, so every index can be picked. ClearChildren walks backwards from childCount - 1 and uses Object.Destroy. Destroy is deferred, so the children stay in the hierarchy until the end of the frame; callers that count children right after clearing should know that. The two HasIndex overloads return false for a null collection and for negative indices, as well as for indices at or past the end. Shuffle clones the array and runs Fisher–Yates on the copy, so the caller's array stays untouched. I prefer that because settings arrays passed in may be shared. The position setters copy the vector, change one component and write it back. SetPositionXY keeps the current z.

GetViewportSize assumes an orthographic camera: the height is orthographicSize times two, and the width is height times aspect. GetViewportRect2D centres that size on the camera's world position. Both are only meaningful for the 2D orthographic setup, which is probably the only case the game uses. ToTk2dTextColorCode converts to Color32 and formats "^C" followed by RRGGBBAA in two-digit uppercase hex. I will note that format in a comment.

Dropping the System import matters, not just for tidiness. Without it, Random and Object resolve unambiguously to UnityEngine. The Collections and DG.Tweening imports go too, since nothing here uses them. The two Except overloads use different membership checks, Array.IndexOf and List.Contains. Both rely on default equality, so they agree for strings and for references.

Tests should pin down the following. Shuffle returns a permutation of the same elements and leaves the input unchanged. Both Except overloads drop every matching element and keep order. HasIndex rejects -1, Length and null. SetActiveWithCheck toggles correctly in both directions. The colour code for pure red at full alpha is "^CFF0000FF". The viewport size matches orthographicSize and aspect for a known camera. Choice on an empty array would still index out of range, so tests should only call it on non-empty input.